Under Mono, the device list form goes wrong in two ways. The filter box lists the grid's column headers under their old names instead of the renamed ones. Ticking a device's check box in the grid is not reliably committed. Windows does neither of these things. Both should behave the same under Mono as on Windows, so the real UI works there and tests can simply click and type, with no workarounds.

Right now the constructor sets dg_VenCubes.DataSource = dt first and renames the columns of dtVenCubes by position afterwards. On .NET the grid picks up the new names. Mono binds at once and keeps the names it bound with, so getCmbColumn_Items and the filter combo end up with the original names. The fix is to bind only after the last rename (container_name), just before getCmbColumn_Items runs. A sibling form does the same bind-then-rename sequence with twelve columns, so it needs the same reordering. The other option is re-reading the headers once the grid is shown, which is what the tests do today. That is fragile and only covers the combo.

For the check box, Mono toggles the cell only after CellClick and commits it only later. I'll hook CellContentClick to call dg_VenCubes.EndEdit() so the toggled value is committed straight away. Tests should pick a renamed column by name in the filter, tick a device with a real cell click, and verify that the device is selected. The test helpers that rebuilt the combo and preset the edited value can then go.